The main-window and drive-monitor tests put the simulated inverter into an alarm by writing function codes into it halfway through a test, and then write them back afterwards. That is not how the README says to get an alarm out of the simulator. The README's way is rows in its start file. The tests also never check that Reset alarm works.

I want these tests to start the simulator already in alarm the documented way. They should show the alarm reaching the main window's warning, its status bar and the drive monitor. They should also confirm that Reset alarm clears it in both places.

Today M5 turns off `SimInverter.ConnectCheck`, switches the connection check on, and only then writes M142 = 0x100 into the simulator. It waits, writes it back to 0, and checks that exactly one "alarm found" warning came up. D1 writes M171, M160 and M142 before opening the main window, checks the drive monitor's alarm text against `Format[2]`, and clears M142 in a finally block. Both tests build the alarm by reaching into the simulator. The README describes a different path: rows in the start file, M142 bit 8 with present alarm 2. Resetting the alarm is not exercised anywhere.

The simulator reads `SimInverter.START_FILE` when the type initialises. So I can append the README's two rows to that file next to the test binaries and re-run the type initializer. Each test then starts from an inverter that boots in alarm, which is the state a user would set up. The shipped file has to come back in a finally block whatever happens in the test, so I read its full text first and write it back afterwards. Probably nothing else keeps a handle on that file between tests, but re-running a static constructor by reflection is unusual and worth a look.

Once the alarm exists from the start, M5's order changes. Before the connection check is switched on there must be no warnings yet, so the empty-messages assertion moves ahead of the click. After the click I give it a longer pump, because the first poll must both find the station online and report the alarm. Then I expect the one warning, and switching the check off adds a second message. The old explicit `ConnectCheck = false` goes away. Whether the check really starts off by default in a fresh main window still needs confirming, since the before-click assertion depends on it.

D1 grows into D2. It switches the connection check on, opens the drive monitor twice to confirm the same window comes back, selects the alarm tab and reads the main window's `label_AlarmStatus`. That label probably blinks, so one read could land on an empty phase. Instead I sample it four times with a short pump between reads. Before the reset I assert that `Str_StatusAlarmExist` for station 1 shows in at least one sample. After the reset I assert that every sample is empty. The drive monitor's text box must show `Format[2]` first. After pressing `button_ResetAlarm` and pumping, it must show `Str_NoAlarm`.

There is one edge to keep in mind. M5 no longer clears the alarm, and restoring the file does not re-initialise the simulator. Its alarm state may therefore persist into later tests unless something re-runs initialisation. I need to check how the other tests start from a clean simulator. The function-code window tests move the same way: they drop their direct writes of K37 and u96 to u98 in favour of the values the start file ships. F03 checks factory values for F03 and F07. A new test checks that the "changed from factory" node lists only a code written to the inverter. The auto-tuning test relies on the simulator ending tuning itself, and it expects the motor constant to keep its factory value.

So the tests should pin down three things. An inverter started in alarm produces exactly one warning once the connection check runs. The status bar and the drive monitor both show the alarm. Reset alarm clears both the text box and the status bar.